DeleteFailedJobs and DeleteRemovedRecurringJobs both promise a Task<long> count, but each keeps its tally as an int and casts it to long at every return. Those casts are repeated noise and hide the mismatch between the counter and the declared return type. The counters should simply be long from the start so every return hands back the value directly, with no change in behaviour.

In DeleteFailedJobs the counter starts as `var deletedJobsCount = 0`, which infers int. Both return paths then wrap it in `Task.FromResult((long)deletedJobsCount)`: the early return when FailedJobs comes back null or empty, and the final return after the Debug log. DeleteRemovedRecurringJobs does the same with removedJobsCount and its single return. The int type of the local is the only reason the casts exist, because Task.FromResult infers its type argument from what it is given, and the method needs Task<long>.

The smallest fix is to start each counter with the literal `0L`. The `var` inference then gives long, and each return can pass the variable straight to Task.FromResult. Writing `long` explicitly would also work, but keeping `var` with a typed literal matches the current style and changes one token per method. The increments inside the loops, which I don't need to touch, should still compile against a long. The log call takes the value as a structured argument, so it should be unaffected.

Nothing observable changes. The count values stay the same, since an int counter wasn't realistically near overflow, and the callers still get Task<long>. A test should pin that both methods return 0 when there is nothing to remove, and the exact count otherwise.